The mission tests need to get a save whose day's missions include a particular one, such as "通过关卡1次". Today that is done by a loop written inside one mission test, with a private helper that moves the last login back a day. Other test classes now need the same setup, for example a test that wants "完成无尽挑战1次" drawn. The setup should be shared. The daily-refresh test also checks only one new day and not how many missions each day holds, so it should check several consecutive days and the mission count on each.

Right now the mission test class has a private static Yesterday. It rewrites prefs.json so that strings.lastLoginDay is yesterday's date in yyyyMMdd form. PassingALevelLetsItsMissionBeClaimed opens the mission list, and until "通过关卡1次" appears it calls Yesterday and reruns up to 80 times. The daily test calls Yesterday once, checks that "游戏时长" is listed, and then calls Days(save, 2, 3). Both the rolling-back and the draw-until-present loop are needed outside this class, so keeping them private means copying them.

I'll move both into the Play helper class. Play.Yesterday does the same prefs edit. Play.SaveWithMission(desc) builds a new save, goes to the lobby, taps PreviewUI/Canvas/btnMission and dumps MissionUI. It then repeats Yesterday and a rerun up to 80 times until desc appears, asserts that it did, and returns the save. I could have turned the local loop into a parameterised helper inside the test class, but the endless-challenge test in another class needs it too, so it belongs with Run and NewSave. The level-claim test then becomes a single call, and the local Yesterday goes away.

For the daily test, a single extra day says little, because mission draws are random. I'll loop for day = 2 to 4. Each pass rolls back a day, restarts with "wait 8", opens missions, and asserts that the MissionUI dump holds exactly 5 "[VirtualListItem,ItemMission]" entries. That is the fixed mission plus four that the game counts. It also asserts "游戏时长" is present and calls Days(save, day, 3), so the accumulated-day count grows while drawTimes stays at 3. The count assertion uses the existing Count helper, whose behaviour I should check before relying on it.